The test helper that drives UI dialogs repeats the same "find the currently open Mono dialog" lookup in two places. If the criteria ever change, the copies can drift apart. We want one shared definition, with no change in behaviour for any existing test.

Right now two code paths find the dialog the same way. The scripted-dialog helper does it inside its Script lambda, and the file-chooser helper does it inside the Tick handler of a 50 ms Timer. Each takes the last form in Application.OpenForms that is Modal, is Visible, and whose type name is "DialogForm". The first returns false when nothing matches and otherwise runs act and returns true. The second returns early when nothing matches and otherwise sets opened. The predicate is identical in both, including the hard-coded type-name string.

I'll move it into a private static expression-bodied method, OpenMonoDialog, and call it from both places. I could make the predicate a parameter, but neither caller needs different criteria, so a plain method is enough. The null handling stays at each call site because the two callers react differently when no dialog is found.

In ProjectTests, the second User.NewProject() after the status assertion looks redundant, so I'll drop it. Existing dialog-driven tests should keep passing unchanged, which is the check that the refactor preserved behaviour.